The list-driven reading picker in the LCD data theme no longer builds. The click handler bundles the picked reading's drive, device, sensor, title and colour, but that bundle has no declared type. The picker should compile again and keep storing the choice into the selected slot as before.

Button_MouseDownInfor declares a local of type sx without using new. It assigns dfc (this), DriveName, Devices, Sensors, S (the TextBox_Infor text) and C (the RectangleInfor_RGB fill as a SolidColorBrush), then passes it by ref to FillUsrData for whichever slot LcdInfor selects. Nothing in this class declares sx, so the handler cannot compile. Because the local is never newed and is only used after every member is set, sx has to be a struct, not a class. Its fields must match those six exactly: a seventh field would leave the local not definitely assigned. dfc is typed as DataStreamLiteTheme2 because the handler stores this in it. I make the struct private and nested.

I also drop the int LcdInfor = 0 field here. The handler still reads LcdInfor, so it is probably declared in another part of the partial class, where a second declaration would clash. I need to confirm that before removing it. A test should check that LcdInfor values 1 to 4 each write into usrDataA to usrDataD. It should also check that only slot A gets its title cleared and its R, G and B set from the brush before FillUsrData runs.